The login view model has accumulated misspelled and inconsistent names and some needless conversions that make it hard to read. The flip flags are spelled "Filp" or "FILP", with one even written IsFilPDown. A few values are turned into strings only to be parsed straight back, and there are throwaway aliases. The same kind of clutter sits in the shell startup code and the update entry. I want the names spelled correctly and consistently and the round-trips gone, with no change in behaviour, so the next person working on the translation and animation flow is not misled.

Today the view model keeps four flip flags in fields named isFILPLeft, isFILPUp, isFILPRight and isFILPDown. They are exposed as IsFilpLeft, IsFilpUp, IsFilpRight and IsFilPDown, and each setter raises PropertyChanged with the same misspelled string. I will rename the fields and properties to isFlip*/IsFlip*, and update the string passed to RaisePropertyChanged in each setter to match. That string is the part most likely to be missed. Anything that binds to these properties by name, probably view markup and possibly styles or triggers, still needs a look and must move to the new names in the same change. A stale binding path would not fail to build. It would just stop updating the flip animation.

RandomDirection draws Next(0, 4), formats the int as a string, and runs it through Enum.Parse to get a RotateDirection. Parsing a numeric string gives the enum value with that underlying number, which is exactly what a direct cast gives. So I can cast the random int and drop the parse. This holds whether or not RotateDirection's members have the values 0 to 3 that the doc comment describes, but I will check the enum declaration. I will also tighten the comment. The method still creates a new Random on every call. I am not touching that here, because it is outside a naming cleanup.

Several spots convert values to strings for no reason. The splitCount callback already receives an int, yet it does int.Parse(dob.ToString()). Passing the count straight through is identical, and the lambda parameter gets a meaningful name. The progress log concatenates Percent.ToString() onto a string, and plain concatenation produces the same text. In TransComplete, _targetPath is a copy of targetPath and nothing else, so I will use the parameter directly.

The one spot that is not purely cosmetic is the progress handler's "UpdateTranslatePercent" notification. It currently sends CurrentPercent.ToString(), and I intend to send the value itself. The receiver then gets a different payload type. Whoever subscribes to that message still needs a look, to confirm it handles the new type rather than assuming a string. TransComplete still sends fileType.ToString() on the same message name, so the subscriber will keep seeing a string from that call. I should make sure it copes with both cases rather than assume it does.

The same cleanup runs through the companion files. In the shell startup, InitCutomInfos and GetSatrtArg get their correct spelling, a duplicated DomainType assignment goes, and the update callback stops round-tripping the double through a string. The connection callback stops parsing a bool it already holds. The unawaited InitClientServer task becomes an explicit discard, since it was never used. The update entry gets meaningful local names in place of a, r and p, and drops Convert.ToDouble on an int that converts implicitly. The JSON helper returns the deserialized list directly. Any other caller of the renamed methods will fail to build until it is updated, which at least makes those spots easy to find.

For tests, I want RandomDirection to return only defined RotateDirection members across many calls. Setting each IsFlip* property should raise PropertyChanged with exactly its new name. The splitCount action should store the count it is given, and the notice-clearing logic around SplitCount > 1 and an unset SplitPages should stay as it is. A check on the "UpdateTranslatePercent" subscriber should confirm it still shows the progress correctly with the non-string value.